Zero-length timed actions misbehave. A time-related action whose countdown is zero applies its change but never times out and never sends its finish message, so chained actions stall. A custom time sequence whose intervals are all zero can loop forever on update. Both cases should finish cleanly and notify once.

In TimeRelateAction, when the begin message arrives and countDown is 0, the code calls DoUpdate and clears enableTimer, then does nothing more. Because the timer is off, it never gets to the normal completion path. OnTimeOut never runs and FinishMsg is never sent, so anything listening for the finish never hears it. The fix is to call OnTimeOut and send FinishMsg through gameObject.SendMessage with DontRequireReceiver right in that branch, matching how a normal timeout ends. I'd rather do that than fake one timer tick, which would delay the finish by a frame.

In CustomTimeSquence, the while loop only checks lastTime + Times[index % Times.Count] < time. With zero intervals, lastTime never passes time, so it spins without end. I'll also bound it by index < Times.Count * loopTime. That way it stops exactly when the inner index <= Times.Count * loopTime check handles the last step.

Tests should check that changValue with FinishMsg set reports it after begin. They should also check that a sequence with Times {0, 0} finishes on a single Update and sends its finish message exactly once more.